When a group bill is sent to a specific printer rather than previewed, the bill opens in a preview instead of printing. Choosing a printer should send the bill straight to that printer so that users do not have to print it again by hand from the preview.

The script-building branch has two cases. When pPrinter is 0, it emits a Preview_RTF function that calls objCOUtil.PreviewRTF with the RTF text from the HdnStrRTF hidden field. Otherwise it emits a PrintRTF function, but the body of that function also calls objCOUtil.PreviewRTF, this time with pPrinter as a second argument. So the print path still opens a preview. The function name shows that printing was the intent, and the call is probably a copy-paste leftover from the preview case.

The fix is to call objCOUtil.PrintRTF in that branch, passing the same RTF value and pPrinter, and keep the field-clearing and the err guard unchanged. I still need to check that the client-side objCOUtil component has a PrintRTF method taking (rtf, printer). The pPrinter == 0 preview case must stay as it is. A test should confirm that a nonzero pPrinter produces a script that calls PrintRTF with that printer number, and that zero still produces the PreviewRTF call.